When the relay has no mimic file, reading the MMI file today does not end with the function blocks reaching the import. The user should see the communication error and still get the function blocks in the import output, with the mimic left empty. One missing file should not throw away data that was read successfully.

The new test uses the Online harness with relay REF601, order number REF601CA101HASD and FunctionBlockFile, but no mimic file. It scans the order number, clicks Next, then ReadMMIFileButton. The existing test next to it covers the opposite case: a missing function block file shows a scan-complete error and enables reading again. The missing-mimic case seems to have no defined outcome yet. Probably the read flow stops at the first failed transfer, so the function blocks never reach the import step. I want a failed mimic transfer to report the error and keep going rather than abort the whole read.

The test should pin down two things. First, Messages holds exactly one entry, "Communication failed. Could not send command". Second, Output holds "Mimic file: " with an empty value, followed by "Function blocks: PHLPTOC1, PHHPTOC1, DARREC1". The production read sequence still needs a look to confirm where the mimic failure currently returns early. I also need to make sure the error message is not shown twice.